The department picker page can be opened only from the SSJS list. The CE list also needs a department picker that writes the chosen department into its own name field. It should show the logged-in user's department list, so CE users can filter by department the way SSJS users already do.

The page already has a constructor that sets isCheckListssjs to true, and an isCheckListce flag exists. But no constructor accepts an OBVALIA_List_CE, so the CE screen has no way to open the page and get a selection back. I will add a constructor that takes the caller's department TextBlock and the OBVALIA_List_CE. It stores both, focuses the text block, and binds lstDeptSelect to inputList_ce.obvalia_Mobile_CEDlg.obvalia_Login.listDeptInfo, the same login-held department data the other pages reach through the CE dialog chain. Then it sets isCheckListce. I prefer a typed constructor over navigation parameters because the other CE pages in this change follow that pattern.

The code that reads isCheckListce to write the selection back into txbdeptName and obvalia_list_ce still needs a look, because the field only existed before this. The CE list also has to call the new constructor. I clear ItemsSource to null before assigning, which has no effect on a freshly constructed page. A test should open the page from CE, pick a department, and check that the CE text block updates while the SSJS path stays unaffected.